Cutscene playback in the drama/cutscene manager has several lifecycle bugs that show up when cutscenes are played more than once or fail. Each replay of a camera animation makes the end callback fire more times, and the accumulated animation time is never cleared when playback ends. If a cutscene fails to load, the player is stuck with a black screen and hidden UI and name boards. When a cutscene stops without a fade, Lua's finish notification receives -1 instead of the cutscene's id. The game should always return to a normal, visible state and report the correct finished cutscene.

Right now, every time the drama camera starts, I build a fresh AnimationEvent for OnDramaCameraEnded at the clip's length and call AddEvent on the shared clip. The clip outlives a single play, so the events pile up. After a few replays the end handler runs several times per finish. OnDramaCameraEnded also never resets m_fAnimTotalTime, so any later use of that timer starts from a stale value. The simplest fix is to add the event only when the clip's events array has no entry with that function name. I could remove the event on finish instead, but clips are shared assets and a guard at the add site is harder to get wrong. On finish I reset m_fAnimTotalTime to zero.

In LoadFinishedHandler, a null cutSceneObj clears isPlayingCutscene and cutSceneType but leaves in place what SetCutSceneParam set up earlier: the black screen and the hidden UI layers. The user is then stuck. On failure I call DisableBlackScreen and, when UIManager.Instance() is available, show the base, tip, pop, NGUI, menupop and message layers again and turn name boards back on through HeadInfoManager. That layer set should match what the normal stop path restores, so I still need to check it against SetCutSceneParam and make sure the two stay in sync. The null check on UIManager matters because this failure can happen during scene transitions.

CutSceneStopHandler passes m_CutSceneId to ClientCI.CutSceneFinish at the very end. On the no-fade path the field is already -1 by then, so Lua cannot tell which cutscene ended. I save the id into a local when the method starts and pass that instead. I am not changing when m_CutSceneId itself gets cleared, because other code probably depends on that timing. Capturing the id at entry is the least invasive fix.

Tests should cover the following. Playing the same camera clip twice leaves exactly one OnDramaCameraEnded event on the clip. The end handler leaves m_fAnimTotalTime at zero. A simulated failed load turns off the black screen, shows the UI layers and the name boards, and clears the playing state. Stopping a cutscene with no fade reports the real id to ClientCI.CutSceneFinish, and the id-15 SDK event still fires as before.